Wherever elements lack material data, the shaft alignment model falls back to the default density, and every one of those places casts MaterialProperties.DefaultDensity to Density before reading its Amount. This happens in several fallback branches and in the shrink-fit mass load calculation. The casts add noise to already long expressions and hide that the value is simply the default density in its own type. I want these expressions cleaned up so they read directly. The fallback behaviour has to stay exactly as it is: same density, same elastic and shear moduli, same mass load.

Today, when an element or item has no material data, the code sets Density from ((Density)MaterialProperties.DefaultDensity).Amount and takes ElasticModulus and ShearModulus from the defaults without any cast. The same cast sits inside the conditional in the shrink-fit mass load. That expression multiplies the fit length, the annular area between DiameterOuterAft and the previous element's DiameterOuterFwd, the density and BeamFiniteElementAnalysis.G, then negates the result. The cast adds nothing I can see. It only makes the density line look different from the moduli lines beside it. I read it as an explicit cast to a type the member probably already has, not a real conversion. I still need to check how DefaultDensity is declared before I drop the cast.

I'm removing the cast at every use site, not adding a helper or a local variable. A helper would be a new name for something MaterialProperties.DefaultDensity already says. With the plain member access, all four fallback branches and the mass-load ternary match the style of the moduli lines. Nearby files have the same pattern and get the same treatment: Quantity casts around bearing.AreaProjected, the bearing position sums and bearing.Extension; the Matrix<double> casts on SectionDataInfluenceNumber; and the (Shaft) cast on element after the typeof check.

The edge case is the type itself. If DefaultDensity is typed as something broader, or if Density defines an explicit conversion that changes units or value, dropping the cast either fails to compile or reads a different Amount. That matters most in the mass load, where the density feeds straight into massLoad. So I confirm the declared type is Density and that Amount is read the same way with or without the cast. If that holds, the compiler enforces the rest. I leave the non-null branch, skf.MaterialProperties.Density.Amount, untouched.

Existing tests should already cover this, but a test should pin two things. First, an element without material properties gets the default density, elastic modulus and shear modulus. Second, a shrink fit on such an element produces the same negative mass load as before. That means comparing against length times pi/4 times the difference of squared diameters times the default density times G. A second shrink fit with explicit material data checks that the other branch is unaffected.